The story scenes now spend longer before their content begins: Story1 by about six seconds and Story2 by about four. The story tests still assume the old opening timing. Their checkpoints land before the moment they mean to check: the plantsported wood block, the first Story2 subtitle, the switch back to the menu and the Escape skip. The tests need to follow the new pacing so they keep checking the same story beats.

Each test in StoryTests starts a story with run.Play and a fixed wait, then asserts on what should be on screen at that moment. In Story1 that is the wood block's position and the "Break" clip on PlantsportationTarget, and later, after a restart, that the scenes are Story1 then Menu with galleryCompleted at 1. In Story2 it is the "A bell rang out over the broken world." subtitle, the return to Menu after a restart, and an Escape pressed near the end that should send the player to the menu. The story openings are now longer, probably because of a lead-in before the story proper, so every absolute wait from the start of a story is early by the same amount.

I shift only the waits measured from story start: six seconds for Story1 (16 to 22, 55 to 61) and four for Story2 (1 to 5, 30 to 34, 24.9 to 28.9). Waits measured from an earlier checkpoint, like the "wait 24" after the first subtitle and the "wait 3" after Escape, stay as they are, because the pacing inside each story has not changed. Stretching every wait instead would hide a real change in story pacing. The Escape case needs care: at 28.9 it should land at the same point the original 24.9 targeted, so the skip is tested and not the natural end. The menu test that now checks French title text is a separate matter and does not touch these timings.